When a player visits a buddy's den, the den always comes up empty, because the buddy's saved den is never fetched. The player's own den is also never kept on the server. So an existing account signed in on a new device starts with an empty den. The den should be saved to the server along with the player's level, which buddies see. Before the den loads, a visited buddy's den, or the signed-in account's own den, should come from the server. If the server has nothing or fails, the den should still start empty rather than hang.

Right now, when `UserControl.IsVisitingBuddy` is set, the den load builds a fresh `GlobalState` and only stamps the buddy's user name into `saveAlias`, so the visit is always empty. The save path writes to disk through `SaveLoadManager` and reports metrics, but nothing reaches the server when a network save is asked for. `NetworkControl` already has `saveState` and `loadState` wrappers around "sS" and "lS". But `loadState` can only ask for the current player's own state, and `saveState` sends no level, which buddies need to see.

I'll extend those wrappers. `saveState` gets a level that goes out as "lvl". `loadState` gets an optional buddy `SocialAccount` whose `accountType` and `socialId` go out as "sAt" and "sId". The den code then gets a name for the stored state, "den". On a network save it serialises `_loadedState` with `SerializerUtil` and sends it with `PlayerData.instance.level`.

Loading is asynchronous, but the den load reads `_loadedState` synchronously. So I'll add a method that runs before the den loads and takes a completion callback. For a buddy visit, it keeps the fetched state in a separate `_visitedState` field. The den load then uses that field, falling back to a new `GlobalState`, and clears it at once so a later visit never shows a stale den. For an existing social account on this device, I'd rather not invent a second path. I'll hand the state to `UserControl.SetCurrentUserDataFromSaveFile`, wrapped in `GlobalStateSaveData` with the save path for its `bvId`, so it goes through the usual save-file route. In every other case the callback runs straight away.

Edge cases: the reply may not be a dictionary, may lack "st" (when "s" is false), or may not deserialise. In all of these I leave the state null and just call `onDone`. I'll use one handler for both success and failure, so a network error also ends in an empty den and never blocks the load. The callers that start the den load must now go through this method first. The server must understand "lvl", "sAt" and "sId". Every other `saveState` caller needs the new argument, which I'll still have to check. Tests should pin down four things: a buddy's saved den appears on a visit, a network save sends the den with the level, a missing or failed reply leaves the den empty without exceptions, and the visited den does not carry over into the player's own.